Several view models and menus call dialogs on the shared dialog service by names it does not offer. Examples are ShowSuccessToast, ToastMessage, Confirm, Alert, ShowOkMessageAsync, Question, ShowChoicePopup, PickTime, PickValue, ShowDateTimePicker, GetLanguage, DisplaySuccessEmailSentAlertAsync and SharePDF. Some also reach the service as MessengerService or MessagesService. Those calls do not compile today. The service should answer to all of these names and reuse the existing alert, toast and popup dialogs. Picker-style calls must report both whether the user picked something and what they picked.

The dialog interface has a small set of members, ending with ShowNotificationToast and ShowErrorToast. DialogServices implements them on top of DisplayConfirmationAlertAsync, a success toast spelled ShowSuccesToast, AlertPopupPage and OptionsPopupPage. The callers expect a much wider vocabulary. I could rename every call site to the existing members, but the calls are spread across many view models and menus and rely on different shapes: ok-only alerts, confirms with default buttons, a two-way choice and typed pickers. So I am adding these names to the interface as thin aliases. DialogServices, which also takes on IAlertService, forwards each one to the dialog that already exists. The base view model exposes the same service under MessengerService and MessagesService.

Pickers need a common result type. I am adding DialogResult<T>, which holds Success and Value, with Cancelled as the inverse of Success. On cancel, Value keeps its default, so callers must test Success and not the value. This matters most for ShowChoicePopup, where Value is the index of the choice: 0 for the first choice, 1 for the second. A default of 0 on cancel would otherwise look like the first choice. Question returns the existing BlockingBase.AsyncResult<bool>, so that class has to become public. It also invokes the optional callback with the answer. GetLanguage returns null on cancel. SendEmailAction is declared inside the interface for DisplaySuccessEmailSentAlertAsync. ToastMessage is void and fires the notification toast without awaiting it.

A test should check several things. ShowChoicePopup returns index 0 or 1 on a pick and Success false on dismiss. Question both returns the answer and passes it to the callback. Confirm falls back to the OK and Cancel resource strings, and ShowOkMessageAsync falls back to the OK one. A DialogResult built with false has a default Value and Cancelled true. The remaining implementations, such as PickTime, PickValue and SharePDF, still need a look to confirm they follow the same success convention.